When Split Text cannot insert the new columns or rows it needs (Excel refuses the insert), the add-in pops up the "cannot add new columns" warning but then keeps going. It writes the split parts into the existing cells and overwrites the user's neighbouring data. A failed insert should stop the split with the sheet left as it was, and the warning should still reach the user.

Right now `insertColumns` catches the `COMException` from `Insert` and calls `Messages.ShowInformation` with `msgWarningCannotAddNewColumns`. It then returns as though everything worked. Its callers in both the columns branch and the rows branch cannot tell that it failed, so they go straight into the `for` loop over the areas and write values where the new columns were supposed to be. The same gap exists after `insertRows` inside the rows loop, where the code goes on to advance `targetRow` and `resultRow`. That is how data next to the source gets overwritten.

I'll have the insert helper record the message in `lastError` and not show it itself. Every call site then checks `lastError` right after the insert and returns before writing anything. `insertRows` probably needs to set the same field, and I still need to check that. Whatever reads `lastError` has to display it once, and that also needs a look. I'm choosing this over keeping the inline popup and adding a return value because the sibling split implementation can report through `operation.lastError` in the same way. I also need to confirm that `lastError` is cleared before each run, so a stale message doesn't abort the next split. A test should make the insert fail and then assert that the cells are unchanged and the warning is reported once.